In the cone lane placement script, the variable that holds how far each cone side sits from the centre is named zDiff. The value is actually an x-axis half-width, so the name misleads readers. The variable should be renamed to say what it is, with no change in behaviour.

OnEnable computes 5 minus Time.timeSinceLevelLoad / 15 and clamps it at zero. It then places leftSide at the negative of that value on x and rightSide at the positive value. The comment already calls this a half-width. The name zDiff suggests a z-axis difference, and it contradicts both the comment and the Vector3 arguments. I'll rename it halfWidth so the code matches the comment. The arithmetic, the clamp and the positions stay exactly as they are. I could also rework the clamp with Mathf.Max, but that would mix a behaviour-neutral rename with a logic edit, so I'll leave it.

This is part of a broader pass renaming misleading locals in other scripts. Each rename is local to its method, so no other code needs to change. A test can pin down the unchanged output: at load the sides sit at ±5, at 30 seconds at ±3, and from 75 seconds on both sit at 0.